On the main menu, tapping BoxTest opens the product panel, but the furniture catalogue behind it never gets loaded first. The panel is empty, so its filters and paging can't be used. The catalogue's data should load on the first tap and the panel should open once that data is in. Later taps should bring back the same panel. The startup test should exercise the filters and paging.

Right now OnBoxTest calls ProductPanel.Show on UIRoot.Instance.Center straight away. Nothing triggers DataManager's choose-list load first, so the panel opens before ProductPanelData has anything to list. Loading in Start would be simpler, but DataManager keeps one interface, and AddModel's design request reads that back. So the load belongs on the tap. On the first tap I call LoadChoseList and start a coroutine that waits for ProductPanelData.Instance.isInitFinish before showing the panel, the same way the room view's menu does. I store the result in PanelManager.Instance.productPanel. A later tap reactivates that panel if it exists. A repeated tap while the coroutine is still running does nothing, because the coroutine handle is already set.

The test currently only checks that ProductPanel exists under Center. I will have it wait for the list to show 21 items, since loading is now asynchronous. Then it should drive the function list: Living room, then Sofas, expecting 5 items. Back to 全部 should give 21 again. Scrolling ScrollRect_Product should load a second page, reaching 24. The test then closes the panel and checks that ProductPanel is gone.